The J238 test for bulk product property changes only checks two of the bulk actions: adding the chosen products to a group and setting their subsidy type. The third bulk action, applying a restriction from the products list, is never exercised, so a regression there would pass unnoticed. I want the test to also apply an escalão restriction to the selected product through the restrictions form and then confirm that the product ends up with exactly one exception of the escalão type, pointing at the chosen escalão. The test summary should say this too.

The J238 test creates a group and a product, opens the products list in a form, and drives the bulk-change screens. It then asserts that the product belongs only to the group and that its SubsidioTotal is PrecoCusto. The restrictions screen, frmProductsRestrictions, can also be opened from that same list on the selected rows, but nothing here covers it. That is the gap I am closing: a bulk restriction could silently stop being saved and no test would fail.

I will extend this test rather than write a separate one, because the setup is the same: a product in the list, selected in the grid. First I need an escalão to pick. I plan to use dbEscalao.GetOrCreate with a name that includes the product's random code, so reruns do not collide on an existing record. Inside the existing form block, I clear the grid selection and select only the row whose ProdutoInfo ID matches the product. That keeps the earlier selection state from leaking into this step. I construct frmProductsRestrictions with lv.Grid.SelectedRows and show it. I set cbTipo by finding the index of the Escalao value in EnumList.ProdutoRestricaoTipos, which mirrors how the subsidy combo is already set. I set cbEscalao through SelectedValue to the escalão's ID. I need to check that this combo is bound with ID as its value member.

The form's confirm button is botOK. Instead of finding the button, I invoke the private handler botOK_Click through reflection using the existing Bf flags, wrapped in EcrasGestor.Responder in case a message box appears. This assumes the handler is an instance non-public method taking (object, EventArgs), which I still need to confirm.

For the assertions, I reload the product and read Restricoes.GetExcepcoes(). I cast the result to ProdutoRestricaoList and take a Single ProdutoRestricao, which pins that exactly one exception was created, not zero and not a duplicate. Then I check that its Tipo is Escalao and its refEscalao equals the escalão's ID. The existing group and subsidy assertions stay as they are, so all three bulk actions are covered together. I also update the summary comment to mention the subsidy type and the escalão exception.